The chat voice controller names its methods with a "Prog_" prefix (Prog_PressSpeak, Prog_StopUpdate, Prog_SetMicPos and so on). Sibling views and mediators are dropping this prefix at the same time, so this class has to follow. If it does not, calls between them break. The prefix adds nothing and makes the chat voice code hard to read and search. The public entry points should be called by their plain names: StopUpdate, SetMicPos, SetMicRecordActive, SetCancerSendActive and Volume. Recording behaviour must not change: press to record, release or drag away to cancel, and the countdown label and timeout.

RALREVANChatVController wires the mic button's NGUI onPress to Prog_PressSpeak. On press it records the start time and calls Prog_StopUpdate before subscribing Prog_UpdateTime to Main.updateEvent, so the tick is never added twice. On release it hides micRecord and cancerSend, clears _preTime and stops the update again. A release over a different object than the button counts as a cancel. Prog_UpdateTime stops itself if the view is gone. Otherwise it either finishes the recording on timeout or pushes _Lefttime into Prog_UpdateTimeLable. Every method first checks a static DelegateBridge field named after it, such as __Hotfix0_Prog_PressSpeak, and runs the bridge instead of the body when one is set.

The need is a naming cleanup across the project. The chat mediator already calls ViewComponent.StopUpdate, Show and Hide on its view, and other views are losing the prefix too. This class is one of the callees, so its public surface has to match. The private methods should follow as well, or the file ends up half renamed.

The bridge fields are the part that needs care. Their names follow __HotfixN_ plus the method name, and the hotfix machinery probably finds them by that name. If I rename the methods and leave the fields alone, an injected fix would likely never bind. So each field gets renamed with its method: __Hotfix0_SetMicPos and __Hotfix1_SetMicPos for the two overloads, keeping the same index per overload (Vector3 is 0, Transform is 1), plus __Hotfix0_PressSpeak, __Hotfix0_UpdateTime, __Hotfix0_StopUpdate, __Hotfix0_UpdateTimeLable, __Hotfix0_RecordEnd, __Hotfix0_Volume and the two active-state setters. I considered keeping the old names as thin forwarding wrappers for compatibility. I rejected that because it doubles the surface, and each wrapper would still need its own bridge field. Lua patch scripts that name the old methods probably need updating too, and that still needs a look. The __Hotfix0_Prog_InitView field keeps its name here. I need to check whether the InitView method is renamed and whether the two should stay matched.

For the event wiring, the add in PressSpeak and the removes in StopUpdate must both name UpdateTime. Delegate removal compares the target and method, so a mismatch would leave the tick subscribed forever. A full rename keeps them in step, and any leftover old name fails to compile rather than slipping through. OnDragOut, OnDragOver and recordTimeFinish already lack the prefix and stay as they are. The XML comments about press semantics and harmless removal still read correctly.

Outside this file, every caller of the public methods has to move: the mediator's SETMICTRANSFORM and volume handling, the destroy path, and anything that toggles mic or cancel visibility. Some of them are in other files I haven't checked yet, so I'll search the whole solution for "Prog_" on this type. String-based lookups or reflection by method name would escape the compiler, and those are worth a grep too.

Tests should pin the behaviour that must survive the rename. A press followed by a second press leaves exactly one UpdateTime subscription. A release, or StopUpdate called with nothing subscribed, leaves none and does not throw. A null view inside UpdateTime unsubscribes. Timeout triggers the finish callback once and stops updates. A set bridge for SetMicPos(Transform) is taken and the Vector3 overload's bridge is not. That last check guards the new field names and their indices.